Date format strings for the Oracle to_char and to_date calls in the ILAS services are pulled from a holder class named EvteTec. The name is unclear and says nothing about what it holds. These strings should come from a plainly named date-formats source, so readers can tell what the mask is, and the SQL output must stay exactly the same.

GetLastEnteredPriceDate builds its SQL with a StringBuilder and places EvteTec.DD_MM_YYYY inside a to_char(max(TRANSACTION_DATE), ...) call. The same pattern appears across the ILAS services. Some sites use the mask in to_char and others in to_date, and at least one uses DD_MON_YYYY_DASH. The holder's name, EvteTec, gives no hint that it holds date masks, so anyone reading these queries has to look up the definition. I want to point every use at a class named DateFormats with the same member names, so each call site stays a one-token swap. A rename of the holder keeps the change mechanical.

DateFormats has to exist and return exactly the strings EvteTec returns today. If it doesn't, every query's text shifts, along with the strings that callers parse. EvteTec probably has no other users once the swap is done, but I still need to check. A test should pin the generated SQL text of GetLastEnteredPriceDate, for example, to the same string it produces now.